When a step program contains a sub-step, the checker does not validate the sub-step's own steps the way a user would expect. The wanted behaviour is that each sub-step's steps are checked against that sub-step's own global protection. Their jump targets should be limited to the sub-step's own step count. Errors should be reported under a nested number such as "2-1", so users can find the faulty line on screen before a run starts.

Today the step-checking loop works directly on the enclosing object's _listStep and _wholePrt. It walks that list, skips end steps while still advancing the display counter j, copies _multCap into each item, calls the item's own CheckStep, and compares limit, cutoff and follow voltages with _wholePrt.prtVoltH when the item's protection differs. Because everything is tied to those fields, an item that holds a SubStep is probably never checked against the sub-step's own list and WholePrt. Its errors, if any, would not carry a nested number either. I want the loop to read from a step it is given, using step.ListStep and step.WholePrt, so the same logic can run on a sub-step. Flattening the sub-step's items into the parent list would be wrong: the whole-protection comparison and the jump-line bound would then use the parent's values and count. Where and how the nested call and the "2-1" prefix are wired in still needs a look in the rest of the class.

The test builds a parent whose charge steps stay under its 44000 whole protection. It inserts a SubStep item at StepID 2 and renumbers the items after it. The sub-step charges at 45000 against its own 44000 whole protection and has a condition that jumps to line 4, which lies beyond its three steps. The test should pin exactly three errors, none of them from the parent. It checks that the whole-protection error carries StepID "2-1", and that the cndJumpLineErr message is formatted with "2-1" and 1.